When the tool reads the security master register over Modbus and that read fails, the failure is silently ignored and the operation carries on. It should instead stop, close the connection, and report a communication error that includes the Modbus error text.

Right now, when `getSecurityMasterRegisterAddress` returns a non-zero address, the code calls `_modbus.readRegInt32(_securityRegister, ref _securityMaster)` and throws away its boolean result. If the link drops or the device does not answer, `_securityMaster` keeps whatever value it held before. The method then goes on to set `_downloadCode` and continue as if the read had worked. The user sees no error at the point where things actually went wrong, and the later steps run on a value that was never read.

I'll check the return value and, on failure, take the usual error exit. That means building `_message` from `TOOLS_WPF_COMMUNICATION_ERROR` plus `_modbus.errorMessage`, calling `closeModBusCommunication()`, reporting progress 0 with `status.ERROR`, and returning false. This probably matches how other failed reads in this method are handled, which I should confirm, so the UI sees one consistent outcome. When the address lookup returns 0, no read happens and that path stays as it is. A test should mock a failing `readRegInt32` and check four things: the method returns false, ERROR is reported, the connection is closed, and the message contains the Modbus error text. It should also check that nothing runs after the failed read.